Winning the hero's opening tutorial battle is not recorded anywhere. The profile never learns the tutorial was passed, so it never counts as done for that hero. A won tutorial should be marked as passed, and that should stick across sessions.

In GameFinish, a PVE win advances stage progress, adds the coins and any bonus award, and then saves level progress, coins and gems, and in-game item quantities. A win in tutorial mode falls outside that branch, so nothing is set. I need a branch for result == PlayerWinLose.Win while levelManager.tutorialMode is true. It sets profile.isPassedTutorial and persists only the hero's passed flag, through AddKeyPairConfig under HeroKey + "_PassedTutorial".

I'm deliberately not calling the full profile saves here. During the tutorial the profile is lent the demo skill and summon: TutorialManager puts its own unit into SelectedSummonArmy and only restores the original in OnDisable. Saving the army or skills at this point could write the demo loadout to disk. The announcement and scene flow after the result stay as they are. A test should win the tutorial and check that isPassedTutorial is set and the key is stored. After the scene ends, the profile's original summon should be back.